Two bugs show up on the client. When a new hand starts, the previous hand's board can carry over. The state merge keeps old community cards whenever the new list is missing or shorter, even across hands. Also, in heads-up play the snapshot-based big blind lookup returns the dealer seat, but the big blind in heads-up belongs to the other player. Both should follow the rules.

The merge of oldState into newState treats community cards as never shrinking, so a null or shorter incoming list falls back to the old cards. That holds within one hand. At a new hand the board legitimately resets to empty, and the guard still restores the previous hand's cards. I will apply the guard only when newState.handNumber equals oldState.handNumber. That leaves the within-hand protection intact and lets a fresh hand start clean. A test should merge a later hand with an empty board and expect no cards. It should also check that a shorter list within the same hand still keeps the old cards.

In GetBigBlindSeatFromSnapshot, heads-up returns dealerPos. In heads-up the dealer posts the small blind and the opponent posts the big blind. I will not simply return (dealerPos + 1) % totalSeats, because the opponent may not sit next to the dealer. Instead I walk forward from the dealer to the first seat that has a playerId and is not sittingOut. If nothing is found, the code falls through to the existing two-seat offset. The doc comment needs updating. Tests should seat two players with a gap between them.